In the employee standing-deductions dialog (frmRadnikObustaveUnos), the code combo's dropdown list opens as soon as the field is entered while it is empty. If the user then presses Esc to dismiss that list, the whole dialog closes and whatever they were entering is lost. Esc should only close the open list and leave the dialog up. The user should then be able to finish and save with F3, so the chosen deduction is stored for the employee.

When the code field ucboSifra is empty, the dropdown drops on entry. Esc should close only that list, but it reaches the form's cancel handling, so the dialog goes away. On Mono, keys are delivered to whatever XplatUI reports as focused, which is probably not the combo itself but an inner edit or the list window. That means the form's Esc handling probably sees the key before the combo gets a chance to collapse its list. The fix probably belongs in that Esc path: if a code list is dropped down, close the list and consume the key instead of cancelling. I still need to check where that handling lives.

To reproduce this honestly, the test can't call the form or the combo directly. It asks XplatUI.GetFocus, a non-public static method reached through reflection, for the handle Mono would actually send keys to. It then calls PreProcessMessage on that control with a WM_KEYDOWN (&H100) for Keys.Escape. Sending the key to the form or the combo would miss the routing that causes the bug.

The test seeds an OBUSTAVA row with ID 2 and types "2" into ucboSifra. After Esc it asserts that the dialog is still visible and that the combo's DroppedDown is false. Once the Enter helper completes, it checks that RADNIK2 has exactly one row for employee 7 with ZADOBUSTAVAIDOBUSTAVA = 2. That proves the dialog survived and the save went through. One edge case still needs a look: Esc with no list open should still close the dialog as before.